The API wrapper methods (devicetype, status, UsergetListForCompany, Devicegetlistforcompany and RegisterNew) take their request payload in a parameter called `test`. This reads like leftover scaffolding and hides what the argument is for. Each method also stores the response in a temporary only to return it. The shared web request helper has a try/catch that only rethrows, and it calls ToString on its payload. The wrapper should read plainly, with the payload parameter named `data`. Request bodies, URLs, HTTP methods and error propagation must stay exactly as they are.

Each wrapper serializes its first argument with JsonConvert.SerializeObject. It passes the result, an HTTP verb and a URL built from BaseUrl (plus CompanyPath(companyId) for the company-scoped calls) to webreqest.webreq. It then returns the response text through a local `restxt`. In UsergetListForCompany that local is even set to an empty string first and then overwritten. The parameter name `test` tells a reader nothing, because the value is the request payload. RegisterNew is the only one that takes a typed RegnewJson.Rootobject and serializes it with NullValueHandling.Ignore. That settings object has to stay.

I'll rename `test` to `data` in all five signatures and return the webreq call directly. This is purely cosmetic for positional callers. A rename touches the public signature, though, so any caller that passes the argument by name as `test:` will stop compiling. I need to search the project for named-argument uses before renaming. The body of each method stays the same: the verbs ("GET" for the four lookups, "POST" for RegisterNew), the URL segments and the serializer settings are all untouched.

In webreq the payload is already a string, so `data.ToString()` is redundant, and I can pass it straight to Encoding.UTF8.GetBytes. The only difference would be a null payload. ToString would throw a NullReferenceException, while GetBytes should throw an ArgumentNullException instead. In practice the wrappers always pass serializer output, and for GET requests the body branch is skipped entirely because of the `request.Method != "GET"` check. The try/catch around GetResponse only does a bare `throw;`, so removing it keeps the same exception and stack trace reaching callers. The nested using blocks for the response and StreamReader stay and still dispose in the same order.

I considered going further. Dropping the unused body argument for the GET calls, or giving the settings-object initialisation in RegisterNew a cleaner form, would both be reasonable. Either would widen a change that should be risk-free, so I'm leaving them out. To test it, I'd stub or intercept webreq and assert three things. First, each wrapper still produces the same URL and verb for a given companyId. Second, RegisterNew still omits null properties from the JSON body. Third, a failing response still surfaces as the original WebException, not a wrapped or swallowed error.